Two things go wrong with consumption files. Commas typed into a day's comment get rewritten whenever the program switches between the user's decimal separator and its internal one, so a note like "meter read, all fine" comes back changed. Values in the last data columns seem not to be converted at all. Separately, finding the last filled entry of a source table starts past the end and counts the wrong table's rows. Comments should keep their text, every data column should convert, and the search should stay inside the source table.

In ReplaceAllToInternalDecimalSeparator and ReplaceAllToExternalDecimalSeparator, the column loop starts at CCON_COLUMN_COMMENT and stops before CCON_COLCOUNT_DATA. Starting at the comment column means free text goes through the separator replacement, so its commas get mangled. The upper bound looks like a count of data columns used as an absolute column index. If the comment column comes before the data, the loop probably stops short and skips the last data columns, such as Data8. I'll start at CCON_COLUMN_COMMENT + 1 and run up to CCON_COLCOUNT. The row range stays the same, starting at CCON_ROW_COLFACTOR, so the parameter row, column names and active flags keep their text. Skipping the comment column inside the loop body would work too, but moving the start is simpler. I still need to check that CCON_COLCOUNT really is the full column count and that nothing non-numeric sits after the data columns.

The "search last filled entry" loop starts at this.GetRowCount() and reads tSourceTable.GetData(i, j). That counts the wrong table and starts one past the last valid index. It should start at tSourceTable.GetRowCount() - 1 and go down to 0. An empty source table just never enters the loop and leaves sTargetVal empty.

Tests should save and reload a month whose comment contains a comma and check that it comes back unchanged. They should also check that a value in the last data column, 7.5, converts in both directions, for example showing as 7,5 in a CSV export that uses a comma separator.